The mobile app no longer compiles against the updated shared web models and the reworked base service. The subscription feature names and the default subscription level have been renamed on the server side, and the post helpers the services rely on have changed shape. Every feature check in this service (fields, sharing, nitrogen uptake, chlorophyll source, SPAD unit, the nitrogen recommendation demo and supervision) and the profile update and account delete calls need to work again. The gating and the server calls should behave exactly as before.

Today this service decides what a user may do by looking through the cached `subscriptions` array. `IsFeatureAllowed`, in both the instance and the static form, returns null when the subscriptions array is null. Otherwise it returns whether any entry matches the feature at a level of at least the one asked for, and with no level given it defaults to `SubscriptionLevel.Basic`. The wrappers memoise a definite answer and leave a null unmemoised. The two nitrogen recommendation checks instead compare the first matching entry against `Basic`. These checks name `Feature.Field`, `Feature.Share`, `Feature.NitrogenUptake`, `Feature.ChlorophyllSourceOtherSelection` and `Feature.SpadatwMetrics`. The profile update calls `PostAsync(url, model)`, and `Delete` calls `PostAsync(url)` with no body.

The shared models now use different names. The feature enum has `Fields`, `DeviceAccessGrants`, `NitrogenUptakeObservations`, `ChlorophyllSourceOther` and `SpadUnitAccess`, and the lowest paid level is `SubscriptionLevel.Subscriber` rather than `Basic`. The main menu's mapping moves the same way, to `Alarms`, `DeviceAccessGrants`, `ExportDeviceMeasurements` and `Fields`. The base service's post helpers have also changed. New services call them with a device ID, as in `PostAsync(url, deviceID, model)`, and with an explicit result type, as in `PostAsync<int>(url, model)`, and `TrackingService` passes `(object)null` for an empty body. The old bodiless `PostAsync(url)` probably no longer exists. The untyped two-argument call may also no longer give the result type the profile method needs, so that still needs a look in the base service.

My plan is a straight rename that keeps the semantics. I could add aliases or a mapping layer from the old names to the new ones. That would only hide the fact that these values now mirror the server's enum, and the main menu already uses the new names directly. For the default level I use `Subscriber` in every spot that used `Basic`: both `IsFeatureAllowed` overloads and the two recommendation checks. That keeps one threshold everywhere. I still want to confirm in the shared enum that `Subscriber` sits where `Basic` did in the ordering, because the `>=` comparison depends on that order.

For the post calls, I make the profile update name its result type, `ContactPreferenceModel?`, so that it binds to the typed overload. In `Delete` I pass `(object)null` as the body, as the tracking service does. The cast matters because a bare null could also match the overload that takes an int ID or a typed one. Both calls still go to `Urls.ClientUser_Profile` and `Urls.Account_Delete`, and the cache invalidation before the profile post stays where it is.

One detail needs care. The share check used `Feature.Share`, while the menu's share items were keyed on `Feature.GrantReport`. After the rename both point at `DeviceAccessGrants`, so the check and the menu probably agree now. I should still make sure this is the server's intended meaning for sharing. The memoisation rules do not change: null stays uncached, and `IsSpadUnitAllowed` still falls back to `fallbackValue`. The one-second timeout on the chlorophyll check stays as it is. Other callers across the app that still use the old enum names need the same rename.

Tests should pin down the following:
- With null subscriptions, `IsFeatureAllowed` returns null.
- An entry for `Fields` at `Subscriber` level makes `IsFieldFeatureAllowed` true when no level is requested.
- A level below `Subscriber` gives false.
- An explicit level is honoured through `>=`.
- For the recommendation demo, only the first matching entry counts.
- `Delete` posts to the delete URL with an empty body.
- The profile update returns the contact preference data after invalidating the cached profile.